The battle test for cycling weapons (rifle to sniper to machine gun and back) checks the weapon ID and ammo text, but it never checks the sniper scope overlay. A regression could leave the scope hidden when the sniper is picked, or still showing after switching away from it, and the test would not catch it. The test should also verify the scope's visibility at each switch.

The test calls SwitchWeapon, then asserts the wpn_ID from PlayerData and the reloadbulletNum text under Joy + "/wp_change". Both come from the UICHANGEWEAPON path. Nothing checks the crosshair. The sniper's scope image lives under Joy + "/Crosshair/snipeCrossHair" as a child named "snipeCrossHairImage". It probably gets toggled by the same HUD swap, so it can break on its own without the other checks noticing.

I look up the scope Transform once, before the first switch. GameObject.Find skips inactive objects, so if the image starts hidden, finding it by name after it is turned off would fail. Finding the always-present parent and then using Transform.Find for the child works whatever the child's state is. Each check reads activeSelf rather than activeInHierarchy, so it tests the toggle on the image itself and does not depend on the parent. After the switch to the sniper (1201) the image should be active. After the switch to the machine gun (1301) it should be inactive. The final switch back to the rifle needs no extra check. No production code changes here.